The Oracle-to-Snowflake converter no longer builds against the updated AST library. Its enum members were renamed from all-caps to Pascal case, for example ROW to Row and ONLY to Only. Every converter site that uses the old names needs to compile again, with the generated SQL unchanged.

AppendFetchFirstRow builds a FETCH FIRST 1 ROW ONLY clause by passing FirstNextKeyword.FIRST, RowRowsKeyword.ROW and a cast of Keyword.ONLY to Sql.FetchFirstClause. The AST library now spells these members in Pascal case, so the old names no longer resolve. I rename them to First, Row and Only. This is the same rename needed in the other converter files, such as Keyword.Row, Operator.Minus and the SqlType members. For ONLY I write the fully qualified Miberia.AnsiSql.AST.Keyword.Only, as some other ANSI keyword sites do. That probably avoids ambiguity with the Oracle AST's own Keyword enum, which some files in this namespace also reference.

Only the identifier spelling changes. The quantity literal stays 1, and the logic that attaches the clause, or appends it after existing clauses, is untouched. The output text should therefore be identical. A test should check that a statement needing a single-row fetch still produces exactly FETCH FIRST 1 ROW ONLY, both when the SELECT body has no clause list and when it already has clauses.